The shared business library's result enums have been renamed to follow one naming style across modules. Examples: "not found" is now RegistroNaoEncontrado, and blocking dependents are named Registros/RegistroEm plus the dependent entity. The occurrence-types grid form still refers to the old exclusion result names, so it no longer builds against the library. It needs to use the new names, and its warnings must stay the same.

The delete handler in the occurrence-types grid loops over dgvGRADE.SelectedRows and calls tiposOcorrencia.ExcluirTipoOcorrencia with each row's "id" cell. It then switches on ResultadoExclusaoTipoOcorrencia. Two of its Case labels still use old member names: ExistemOcorrenciasComEsteTipo and NaoEncontrado. Under the renaming those are now RegistrosEmOcorrencias and RegistroNaoEncontrado. The UsuarioNaoEncontrado label already fits the convention, so I leave it alone. I only rename the Case labels. The translated MsgBox texts stay exactly as they are, and I don't touch the existing comment about how the loop behaves when an exclusion is refused.

I keep this to a rename rather than adding a translation layer or numeric comparisons. The forms should bind to the library's names directly, the same way the related forms being updated alongside do: tipos de produtos, estações, impostos, and the occurrence-type data form. Any other place that still uses the old ResultadoExclusaoTipoOcorrencia names probably needs the same fix, so I'll search the solution for them. A build against the updated library is the main check. After that, a manual or UI test should confirm that deleting a type with linked occurrences still shows the "pois existem Ocorrências" warning, and that a missing id still shows "Registro não encontrado".